When a stage move runs longer than the task's timeout, the stage-position task gives up waiting but still carries on as if the move had finished. It should fail with a clear timed-out error naming the position, so callers don't proceed with the stage in an unknown place.

The stage task polls the stage status in a loop. It sets `finished` once the status is no longer Busy, and otherwise sleeps 200 ms between polls. The loop can also end because the timeout ran out. In that case `finished` is still false, but the code goes straight on to the Fault check. A stage still reporting Busy is not a Fault, so the task likely completes normally and records success for a move that never finished.

The smallest fix is to check `finished` right after the loop. If it is false, throw an exception with the message "Stage position (<position>) move timed out." I'm assuming the existing exception handling turns a throw into the Error status and fills ErrorMsg, since the Fault path probably works the same way. That is worth confirming.

The test sets the simulated stage's SimTime to 200 and TimeoutSecs to 1, then runs a Tray4D move on a separate thread. It waits for the thread to exit, calls SimDone to release the simulator, and checks both the exact ErrorMsg text and the Error status.